The location-handling code in the VPN services layer is hard to follow because several locals have throwaway names. Single letters like "l" and "b", a numbered "location1", and a generic "items" that actually holds a VPN network all hide what the values are. The favourites restore, the suggested and recent list update, and the network load are already subtle, so these names make reviews and bug hunts slower than they should be. I want each of these locals to say plainly what it holds. Behaviour, stored settings and ordering must not change.

The service fills FavoriteLocations, maintains SuggestedLocations, and loads countries and cities from the first entry of SDK.VpnNetworks. The logic is sound, but the locals read badly. In the favourites loop the matched city is called "l". In the suggested-list update, the entry matching newLocation.Id is "b", sitting next to a local called "best". The loop that writes suggested Ids back to _appSettings.Vpn.SuggestedLocations uses "location1". The network taken from SDK.VpnNetworks[0] is "items", even though it is passed to SetCurrentNetworkDestination and its OpenVpnPorts are published. Nothing is broken. The problem is only that a reader has to reconstruct each value's meaning from context.

Each fix should be a pure rename that leaves every expression untouched. In both favourites loops, "l" becomes "city", because in both places it is the result of a FirstOrDefault over Cities. In the second loop the stored value may match either a city Id or a country code. Even then, the element returned is a city that stands in for the country, so "city" is still the accurate name. "b" becomes "newLocationEntry", which ties it to newLocation and separates it from "best". "items" becomes "network", which matches how it is used.

"location1" needs more care. It is almost certainly numbered because a "location" is already in scope in that method, since the recents block tests location for null. A plain "location" would clash or shadow it, so I'll use "suggestedLocation". That describes what the loop walks and avoids the collision. I also need to check the new names for clashes. In the network method, "network" must not collide with the local "cities" list or with the OrderBy lambda parameters "country" and "city", which are lambda-scoped and spelled differently. In the favourites loops, the lambda parameter is "c", so a local "city" does not conflict. The compiler will catch any clash between locals that I miss.

I considered tidying more while I'm in here. Examples would be simplifying the FirstOrDefault-then-null-check pattern or touching the comparison modes. I'm not doing that. The OrdinalIgnoreCase comparisons, the exclusion of BestAvailableCountry before persisting, and the order of SetCurrentNetworkDestination relative to repopulating _countriesdb and _citiesdb all carry behaviour. The comments around them document that behaviour. A rename-only pass is easy to verify, and mixing in logic edits would undo that benefit.

The same cleanup belongs in the neighbouring code, so the naming standard is consistent. The country-code lookup's "retVal" should become a descriptive name. In AppSettingsManager, the flag "initializeErrorCompleted" really means the settings began as fresh defaults. It is set both on a missing file and on a load failure, so it needs a name that covers both cases. The constant used to build the versioned settings file name is called an extension, but it is really the placeholder that the assembly version replaces. That constant is probably referenced elsewhere, so every use site has to be updated along with the comment that describes it.

Since behaviour must not change, the existing tests should pass as they are. If coverage is thin, the checks worth adding are these. Favourites restore by city Id and by country code, case-insensitively. The persisted suggested list never contains BestAvailableCountry. A new destination is removed from the suggestions before being re-added. Loading a network still publishes its OpenVpnPorts and fills Cities in name order.